The singleton tests need to keep compiling once the game's own framework gets a type whose short name is also `Component`. Today the test writes plain `Component`, which then becomes ambiguous or binds to the wrong type. The test should keep meaning Unity's component base class.

In `ComponentSingletonsReplaceSceneCopiesOnTheirOwnObject`, `oldPart` and `made` are typed as bare `Component`. The values they hold come from `AddComponent<MonoMgr>()`, `AddComponent<Part>()`, `MonoMgr.Instance` and `SingletonMonoBase<Part>.Instance`, and the test reads `made.gameObject.name` and casts to `MonoMgr`. All of that relies on `Component` resolving to Unity's base class. Within the `Game.Tests.Framework` namespace, a project type named `Component` would probably win over the `using UnityEngine` import, or at least make the name ambiguous. Then these declarations stop compiling.

I am writing `UnityEngine.Component` in full at the two declarations rather than adding a using alias or renaming the other type. The clash is local to these two lines, and the explicit name reads clearly. The assertions and the `MonoMgr` cast need no change. Other uses of bare `Component` in this file and elsewhere in the tests still need a look. Compiling the suite is the real check here. The test's existing assertions on identity, object name and `Inits` already pin down the behaviour.